The appointment edit form names its local variables in confusing and inconsistent ways. The appointment fetched from the stored slot is called `NewAppointment` in one method and `appToSave` in another, even though it is neither new nor the thing being saved. The flag that records whether the edited appointment already had a client or description is called `NewAppPourris`, which tells the reader nothing. I want these names to say what they hold, so the concurrency check and the add-or-modify decision are easy to follow, with no change in behaviour.

In the form's setup code, `AppointmentManager.GetAppointment` is called with the specialist code, the appointment time and `IsToMove`. The result lands in `NewAppointment`, and a null result disables `cmdAddAlert`. The save path makes a similar lookup with `AppointmentPlaceType.Agenda` and stores it in `appToSave`. It then compares that against `NewAppPourris`, which is true when `CodeClient` is non-zero or `Description` is not empty, to detect a concurrent edit and show the `ConcurMessage` box. Later, `appToSave == null` decides between adding and modifying. The surrounding comments already describe this value as the appointment stored in the slot. The names contradict them. `appToSave` suggests the object being written, while the object actually passed to `AddAppointment` is `appointmentToSave`. The two names differ by one word and mean quite different things.

I'll use `storedAppointment` in both methods, since both hold the same kind of value. I'll use `alreadyBooked` for the flag, matching the comment that it records a client or description present when the form opened. Each variable is local to its method, so reusing `storedAppointment` in two methods cannot clash. I considered renaming `appointmentToSave` as well to avoid the near-collision, but once `appToSave` is gone the ambiguity disappears, so I'll leave it alone.

Every use of each name must change together. That covers the null check guarding `cmdAddAlert`, both operands of the concurrency condition including the `IsEqualWith` argument, and the add/modify branch. I should also check whether the same method has another read of `appToSave` that I haven't reached yet; the compiler will catch any I miss. Behaviour must stay identical. A test should pin down three things: a creation when the slot is empty, a modification when it matches, and the concurrency message when a stored appointment differs or appears unexpectedly.